A special-attack challenge with no character configured never completes. The player is only resolved inside the character check, so it stays null, and enemies hit by any hero's special are never counted. Such a challenge should count hits from whichever player performs the special, so that "hit N enemies with one special" objectives work without a character.

In the challenge's InternalProcessMessage, `player` is assigned only inside the Character check. When no character is configured it stays null. The grouping logic then compares `_lastSpecialAttackInstanceID` against `player.SpecialAttackInstanceId`, so the challenge cannot track which special instance hit which enemies. I want to resolve the player from the hit itself when no character was set. `result.DamageInfoEx.Owner` is the attacker. If the owner is a Projectile, I use its Owner instead, so that projectile specials are credited to the shooter. If that still isn't a Player (an enemy hitting something, say), I return early rather than count the hit. I resolve the player at this point, not in the character branch, so the existing character-filtered path keeps its current behaviour. The comment about `player` staying null also needs updating.

The test configures a challenge with Count 2 and attack "PlayerSpecialAttack" and no Character. It gives the hero a Special animation whose hit box reaches 40 ahead and spawns two enemies 20 and 30 to the right. After pressing the special, the challenge must be Completed. That test pins down that both hits of one special instance are grouped and credited without a character.